In the user group editor, several things go stale after a save or delete. The module rights list keeps showing the old collection after saving. A new group saved from the close prompt never appears in the group list. Delete results get stacked on top of earlier messages, and the status strip may not refresh. After each action the screen should show current data and only that action's messages.

Right now the refresh after a save raises change notifications for UserGroupDescription, Active and MessageStack, then re-evaluates the cancel, close and save commands. It never notifies UserGroupModuleList. The save probably reloads the rights into a new collection, so the list control stays bound to the old instance. The save-on-close path calls Model.InsertAndUpdate and returns true when the status is below Red. It never adds the model to ParentList, so a new group saved this way does not appear until the list is reloaded. The delete path deliberately skips clearing the stack, so its results are appended to whatever was already shown. It also never notifies MessageStack.

I want to raise UserGroupModuleList in the same refresh. On close-save success, I add Model to ParentList, guarded by a null check and a Contains check so an existing group is not added twice. For delete, I clear the stack first and notify MessageStack after DeletefromDB, matching what the other modules now do around InsertAndUpdate. Tests should cover a few things. The list should receive the new collection after a save. A new group saved from the close prompt should appear once, and an existing group should not be duplicated. Delete should show only its own messages.